When right-clicking a connection line that has no water tank and can be deleted, the line's context menu offers no Delete option. Depending on the previous menu, it may not appear at all. Deletable lines should show the line menu with Delete available, so users can remove them.

When the user right-clicks a connection line, the handler checks `currConnectLine.IsWaterTankPipe` and `CommMethod.LineCanDelete(currChooseFloor, currConnectLine)`. If the line carries a water tank or cannot be deleted, it assigns `cmConLineOp` to `panel1.ContextMenuStrip` and hides `connectLineDeleteMenu`. That part is correct. The else branch also sets `connectLineDeleteMenu.Visible = false` and never assigns the strip. So a deletable line gets whatever context menu was last set on the panel, and Delete stays hidden. The comment above admits the strip is left unchanged. Because of this, a perfectly deletable line can never be deleted from its menu.

I'll make the else branch mirror the first one: assign `cmConLineOp` and set Delete visible. Both assignments are needed, because Delete hidden by a previous right-click would otherwise stick. I'll also update the comment. A test should right-click a blocked line and then a deletable one, and check that the second shows `cmConLineOp` with Delete visible.